Community buildings in the game scene add nothing to island happiness. Global happiness stays at zero even after a player builds and activates the Park. The Park and another community building should each give a fixed happiness value, so that activating them is worth something.

In the game scene setup, prefab 2 (the Park) is already set up as an activatable PELNEZACommunityBuilding. However, neither it nor the community building at prefab 7 gets a baseHappinessValue. So whatever reads that field probably sees zero, and GameState.GlobalHappiness never moves. The fix I want is data, not logic. I'll set baseHappinessValue on the prefabs right where activatable is already set, giving the Park 10 and prefab 7 20. I'd rather not hardcode per-type values inside the happiness calculation, because the prefab fields are where the other per-building tuning already lives. I still need to check that prefab 7 really carries a PELNEZACommunityBuilding component, or GetComponent will return null.

The test should build a Park instantly, step the loop, and assert happiness is 0 before activation. Then it should call UpgradeImmediately, step again, and assert happiness is 10. That pins down that the value only counts once the building is activated.